The private helper ScanForExtremes in the point resampler has cryptic parameter names: i, imax, indMin and indMax. The name imax is especially misleading, because it reads like an absolute upper index when it is really a count of points to scan from the starting position. Anyone maintaining the min/max resampling code has to reread the loop to work out what each one means. The parameters and the comments that mention them should use names that say what they hold. Behaviour must not change.

ScanForExtremes walks the short-typed X and Y pointers from a starting index. It tracks yMin and yMax, plus the index at which each was last reached; ties go to the later point because the comparisons use <= and >=. It stops at the first X beyond xMax, at a NaN/non-NaN transition, or once count reaches imax. The existing comment already has to explain that imax is a count from i and not an absolute index. That is the sign the name is wrong. The names i, indMin and indMax are also terse and inconsistent with yMin and yMax.

I am renaming only: i becomes index, imax becomes maxCount, and indMin and indMax become minIndex and maxIndex. I will update the comments that mention them: the loop-termination note and the pointer-bounds note. Once the parameter is called maxCount, the explanatory comment becomes partly redundant. I am keeping it anyway, because the guarantee that the scan never reads past the last valid element is still worth stating. Because the method is private, callers pass arguments by position, so renaming the out parameters should not affect them. If any caller uses named arguments, the compiler will flag it, so I will build to confirm.

Nothing about the logic changes. hasMore is still count < maxCount, and the index still increments once per consumed point. The existing resampler tests should pass unchanged. Any tests worth leaning on are ones that pin down the reported min and max indices, tie-breaking toward later points, and stopping exactly at the count limit.